The TDR trace graphic in reports breaks when the app runs somewhere the directory separator is not a backslash. The temp image folder and files are named by gluing strings together with hard-coded backslashes. The save and reload of the chart export then fail or land in the wrong place. The paths should resolve correctly on any platform.

DisplayTraceGraphicInPictureControl builds three paths by concatenating DataSourceInfo.DatabasePath, literal "\\" separators, the "TraceGraphicImages" folder name and the file names. These are the folder checked with Directory.Exists, the fixed-name "TraceGraphic.bmp" export, and the OID-prefixed unique copy that Image.FromFile loads so the fixed-name file can be deleted and reused. On a system whose separator is "/", the backslashes become part of the file name, so the folder and files end up in unexpected places. I'll use Path.Combine for all three. I'll also compute the directory first and derive both file paths from it, so they cannot drift apart.

DatabasePath itself probably comes from configuration that may already hold backslashes. So I normalise it by replacing '\\' with Path.DirectorySeparatorChar before combining. On Windows that replace does nothing, so behaviour there should be the same. Other places that build paths from DatabasePath still need a look. A test should check that the combined directory and both file paths use the platform separator, including when DatabasePath contains backslashes, and that the unique copy sits in the same folder as the export.